The face-measurement code in IFilter has two near-identical paths, one working from vertices and one from in_points. Both hard-code the same tuning numbers: the chin-to-bridge fraction used to estimate head height, and the fraction of head height that counts as an open mouth. If someone tunes one path and forgets the other, the two disagree about head size and whether the mouth is open. I want each value defined once and shared by both paths, with today's results unchanged.

Both paths compute faceLength from faceLine and set height to faceLength divided by 0.66f, on the idea that chin-to-bridge is about two thirds of the head. Both then set mouthOpenGap to height times 0.04f and treat the mouth as open when the squared distance between points 62 and 66 is greater than mouthOpenGap squared. The same two literals sit in both places with nothing linking them. Changing one path's threshold would quietly make the paths disagree, and a bare 0.04f says nothing about what it means.

My fix is to refer to named class-level constants, k_faceSizeGuess and k_mouthSizeThreshold, in all four places. I first need to check whether these already exist in the class with the values 0.66f and 0.04f. If they don't, I declare them once as private constants. I could also merge the two methods into one helper that takes a point list. That would remove more duplication, but it changes structure and signatures beyond what is asked. Naming the constants is the smallest step that gives one source of truth. The other literals, the 57.29578f radians-to-degrees factor, the 90f roll offset, and the 0.5f lerp and half-height factors, are general geometry rather than tuning values, so I leave them as they are.

The values must match exactly. Any difference would change height, and through it headTop and isMouthOpen. A test should give both paths the same landmark set and check that height equals faceLength divided by 0.66. It should also check that isMouthOpen flips just past a 62-to-66 gap of 0.04 times height, and that both paths always agree.